The drawing calls across the screen-rendering code are cluttered with casts that add nothing: colour arguments written as `(short)1`, `(short)9`, `(short)4`, a background of `(short)0`, and `(int)` wrapped around `GameState.midScreenX` and `GameState.midScreenY`. The same arguments are passed without casts elsewhere, sometimes in the very next call, so readers can't tell whether a cast matters. The station, bar, 3D-view and general UI drawing code should read plainly, with no needless casts. On-screen output must not change at all: same colours, positions and hotkeys.

The rendering code calls `GeneralDrawUtil.DrawButton`, `DrawText` and `DrawCharacter` with a colour number and screen coordinates. Many colour arguments are literals cast to short, such as `(short)1` for normal buttons, `(short)9` for `GameState.message` and `(short)4` for `GameState.warning`. The background in the star-field `DrawCharacter` call is `(short)0`. Several coordinates are `(int)GameState.midScreenY` or `(int)GameState.midScreenX`. Yet the same calls pass `GameState.midScreenX - 19` and `GameState.midScreenY + 8` with no cast, so those fields are almost certainly int already, and the `(int)` is dead weight.

The short casts on literals are just as empty. In C#, an int constant that fits converts implicitly to a short parameter, so a bare `1`, `9`, `4` or `0` binds the same way. That holds whether the parameter is short or has since been widened to int. The cleanup does not depend on signature details, and it removes noise that makes each call look like it needs special handling.

One spot needs care: the first argument of the star-field `DrawCharacter` call. It is a nested conditional picking 15, 7 or 8. If every branch were a bare literal, the conditional's type would be int and not a constant. It would then not convert implicitly to a short parameter. So I leave the `(short)` casts inside that ternary alone and only drop the one on the background `0`. The same reasoning does not apply to variable expressions in general. In another drawing file, `AttributeUtil.Contains` is called with `i + 240`, which is not a constant. Dropping its `(byte)` cast probably relies on that method now taking an int, so I need to confirm its signature before touching that call. `GetTileName((byte)(i + 240))` keeps its cast.

Overload resolution is the main risk. If `DrawButton` or `DrawText` has overloads that differ by parameter type, going from a short argument to a plain int literal could pick a different overload. That would silently change the colour, the layout argument or the hotkey char. I will check the overload set on `GeneralDrawUtil` before editing. I also want to confirm that the trailing char hotkeys, like `'d'`, `'a'` and `'l'`, still land on the char parameter and are not read as a numeric argument.

The same cast patterns show up in the station main hall, the bar scene, the damage screen and the collectibles overlay. The transmission, message and warning banners repeat in several UI classes, so I will sweep all callers of these drawing helpers together. That keeps the style consistent and avoids one file still casting while the next does not. The door-button block in the 3D view, gated on `cam3DAY` ranges, only changes in its arguments. The yaw windows, node indices and hotkeys stay exactly as they are.

This is meant to change nothing, so a test should pin down rendered output rather than logic. Rendering the 3D station view with `cam3DAY` inside each door window should produce the same buttons at the same positions. The bar should still offer talk at `GameState.midScreenX` and Spacejack at `GameState.midScreenX - 19`. Message and warning banners should keep colours 9 and 4, with the warning still covering the message. Stars with values 1, 2 and other should still get colours 15, 7 and 8.